Hotkey preferences use a hand-written rule to decide whether a key combination counts as a key gesture. That rule can drift from what WPF actually accepts. A bare letter or digit, or one with only Shift, must still be refused quietly, without a crash or a message, while F5 alone or Ctrl+Shift+A stay valid.

Today `HotkeyValidationRule` calls `HotkeyGesture.IsGesture(Key, ModifierKeys)` before it builds a `KeyGesture`, and it returns an invalid result with a null message when that check fails. A test pins `IsGesture` directly: bare A and Shift+D5 give false, Ctrl+Shift+A and F5 give true. The helper copies WPF's own rule, and that copy is the weak point. The `KeyGesture` constructor already refuses these combinations by throwing `NotSupportedException`, so I let it decide. The construction already sits inside the `try` beside `Validator.ValidateOrThrow`. I add a `catch (NotSupportedException)` there that returns the same silent invalid result, and I drop the pre-check. `Key.None` still returns valid early, and the `DangerousHotkeyException` path is unchanged.

With the pre-check gone, the direct test of `IsGesture` no longer belongs. I still need to check whether anything else calls `HotkeyGesture`, and remove it if nothing does. A replacement test should pin two things: the rule itself refuses bare A and Shift+D5 without throwing, and it accepts F5 and Ctrl+Shift+A.